In the auto-mask settings window, a slider's description text (for example "Stufe 10") stays empty when the provided starting value lands exactly on the slider's own default position, such as its maximum. That happens because nothing "changes" when the window opens, so the description is never filled in. Users then see a slider with no description until they move it. The description should always match the starting value. Sliders should also be able to show their current position as a percentage label (for example "50%"), set through a public option on the slider data.

The window builds each slider row from its data. It maps ProvideValue into the 0..1 range of the UISlider using Min, Max and NumSteps. The description label and the ValueChanged callback are probably driven only by the slider's change notification. If the starting value is 5 on a 0..10 slider, setting the UISlider to 0.5 counts as a change, so the label reads "Stufe 5" and everything looks fine. The existing test only ever starts the sliders at 5, so it never catches the gap.

The problem shows up when the mapped value equals the value the slider widget already holds. With ProvideValue returning 10, the slider maps to 1, which the comment in the test calls the slider's own starting value. Setting it does not fire a change, so ProvideValueDescription is never called and the small info text stays empty. I don't want to force a change event by nudging the value first, because that would send spurious ValueChanged calls to the logic. Instead, the row should fill the description, and the new percentage label, directly from the initial value once, and then let the change handler keep them up to date.

For the percentage display, I want it opt-in on the slider data so existing rows are unaffected. When it is turned on, a "LabelPercent" child shows the 0..1 slider position as a whole percent, so 5 on 0..10 reads "50%". This has to be refreshed both at creation and on every change, the same path as the description. The slider prefab and the data class need a look to confirm where that label lives and how it is hidden when the option is off.

In the test, the first slider now starts at 10. The dump must show "Slider slider=1" and "Stufe 10" without any interaction. The second slider keeps 5, has percentages turned on, and must show "slider=0.5" plus "50%". The interaction part then moves the first slider to 0.5 and checks that ValueChanged receives 5 and the description updates to "Stufe 5". This proves that updates still flow after the initial fill.

The separate clamping theory in this file builds a whole window just to read one slider value. I'm dropping it here, since the starting-value path is being reworked. Before I finish, I still need to check that clamping of values outside Min and Max is still covered somewhere. If it isn't, it should go back in next to the value-mapping logic rather than be lost.